The export wizard can't be built and run end to end. ExportWizard creates its second step directly from the result table, but that step has no way to be created with the table. The column attribute objects have no way to be built from a column's name and type either. The Up and Down buttons on the column page also do nothing when clicked. The second step needs to work with the table it is given: build its column entries and let the user reorder them.

Today ExportStep2 keeps the result table in _dt and the previous step in _prevStep, and its ShowStep handler works from those. However, nothing in the class sets _dt. The new ExportWizard calls New ExportStep2(m_dt) in its LoadSteps, so the step needs a Friend constructor that takes the DataTable. That constructor has to call InitializeComponent itself, because otherwise the designer controls are never built, and then store the table. ExportColumnAttributes has the same gap: ShowStep creates one entry per column, but the class has no constructor that takes the column's data. I'll give it one that takes the name, the data type and the ExportStep1 reference the comment in ShowStep mentions. The export name starts out equal to the column name, so the user sees the original name until they rename it.

The Up and Down buttons fail because btnColDown_Click and btnColUp_Click have no Handles clause. They never fire unless the designer file hooks them up, which I still need to check so they don't end up wired twice. Adding Handles btnColDown.Click and btnColUp.Click is the smallest fix that fits the rest of this project. The move logic stays as it is: it acts only on SelectedIndex, and the Up handler skips both the top item and -1. A test should build the wizard on a small table and check that the new ExportColumnAttributes entries start with the export name equal to the column name. It should also check that Up and Down move the selected column one place and do nothing at the ends.